Combining blocks gives wrong results when a listed block has child objects with their own meshes. Those child meshes get merged twice, or the null-mesh check looks at the wrong object and ends processing early. Each listed block should contribute only its own mesh, and each mesh should be checked individually.

In the loop over `mbesh_filter_list`, I collect `MeshFilter`s with `GetComponentsInChildren`, so any descendant filter is pulled in together with the block's own. Meanwhile `usedBlocks[meshFilterIndex]` records only the listed block's GameObject. If a child is also in the list, its mesh goes into `submeshCombiners` twice. The null check is also wrong. It tests `mbesh_filter_list[meshFilterIndex].sharedMesh` on every pass instead of the candidate's mesh. So a child with no mesh slips through, and a listed filter with a null mesh hits `break` no matter which candidate is current.

I'll switch to `GetComponents<MeshFilter>()` so only the listed object's own filters count. I'll also test `candidate.sharedMesh`, since the loop body works on `candidate`. I'm keeping the `break` as is and leaving the rest of the loop alone. A test should use a parent and a child that both carry meshes and are both listed, and check that each mesh is combined once. A second test should give a block a null `sharedMesh` and check that it adds nothing.